The reporting code is cluttered with casts that change nothing, such as nullable-int wrappers on storage IDs and a nullable-long wrapper on product codes. They make the projections hard to read and keep the redundant-cast warning list long, so real warnings get buried. I want these no-op casts gone across the report classes, leaving readable expressions. Every report must still return exactly the same values, types and nulls. That includes the product-statistics lists per storage and the product list built for display.

In this class, the product-statistics queries project stored-procedure rows into an anonymous type and then into `ClassAmarProduct`. The whole-list query sets `ProductStoreID = (int?)p.Storage_ID`, and the per-storage query built from `List.Where(k => k.Storage_ID == item)` sets `ProductStoreID = (int?)k.Storage_ID`. Further down, the `csProduct` projection assigns `Product_Code = (long?)(p.Product_Code == null ? 0 : p.Product_Code)`. These casts are probably all no-ops. `Storage_ID` on the procedure result is probably already `int?`. In the conditional, one branch is the literal 0 and the other is `p.Product_Code`. If `Product_Code` is `long?`, the conditional is already typed `long?`, so wrapping it again does nothing.

Before dropping each cast I need to confirm the source property types. This matters most for the anonymous types, because a property's type there comes from its expression. If `Storage_ID` turned out to be a plain `int`, removing the cast would change `ProductStoreID` to `int`. The later assignment into `ClassAmarProduct` would still compile through implicit conversion, but the anonymous type would no longer match what it was. So I only remove a cast where the types already line up. The casts that do real work stay: `(decimal)` and `(long)` on the null-coalesced counts, fees and codes, and `(int)p.Product_ID`. Those convert nullable values to non-nullable fields.

The same kind of cast appears elsewhere in the reporting code. One spot is `(int?)` on join key selectors that pair product, storage, order and delivery header IDs with nullable foreign keys. Another is `(int)0` passed to `GetPrintFile`. Others are redundant casts on `splbtnPrint` before reading `DropDownContent`, and a `CollectionBase` cast on `RenderedPages`. For the joins, both key selectors must still have the same type after the cast is removed, or type inference fails. That needs a check at each site rather than a blanket rewrite.

Since nothing is meant to change at run time, a test should compare report output before and after. It should pin down three things. A row with a null `Storage_ID` still has a null `ProductStoreID`. A product with a null code still shows 0 in `Product_Code`. The per-storage grouping still returns the same rows for each storage.